The main form's public surface has grown beyond what the application needs. It exposes the current list type, the list object, the grid, the selected key, and the new/view/find/locate record routines. These exist only so that UI tests can reach into the form. Tests that depend on these internals break whenever the form is refactored, and they skip the real user paths. The form should expose only what production code uses. The tests should drive the form through its menus, dialogs and grid data, as a user would.

Today the form publishes three read-only properties: CurrentListType returns m_eLists, CurrentList returns oCurrentList, and ListGrid returns dgList. It also makes GetSelectedKey, NewRecord, ViewRecord, FindItems and LocateItems public. As far as I can tell, nothing in the application calls these from outside the form. They are public only as test hooks. One export test, for example, calls oMain.GetSelectedKey() after selecting a row. I want to remove the three properties and make the five methods private, so the form's contract shrinks to what it really offers. The bodies stay as they are. Before doing this I still need to search the whole solution to confirm no production caller depends on any of these members.

The other option is to keep the members public and mark them as test-only, or add an internal accessor for the test project. I'd rather not. That keeps the coupling alive and lets tests exercise code paths that the menus never take. Tests can already find the grid through its control tree, and they can read the key straight from the DataView behind the grid by matching the "Name" column and taking "KeyValue". That is the adjustment the export test needs.

The password-change test also needs a look. Its message-box callback currently closes the dialog from inside the handler. It would be cleaner for the callback to only record the message, and then cancel the dialog after pressing OK if it is still visible. Every other test touching the removed members has to be rewritten the same way. The rewritten tests should still pin down that a seeded row is found by name, that it exports under the right Guid, and that the password either changes or stays put as expected.